In the method that opens the local "cloud.db3" database and reads state codes, the database file path sits in a variable named `db`. That name reads like a database object, not a path, which makes the code confusing. Please rename it so it is clearly a file path, with no change in behaviour.

Right now the method builds the full path to "cloud.db3" under the Personal special folder and stores it in `db`. That string is then used three ways: it is passed to the `SQLiteConnection` constructor, checked with `File.Exists`, and joined into a "Data Source=" string for the `SqliteConnection` assigned to `connection`. Next to `SQLconnection` and `connection`, the name `db` suggests a database handle when it is only a path. That makes this block harder to read, especially since two different connection types are opened on it. I'll rename it to `dpath`.

This is a pure rename. All three uses are in this block, so they change together, and nothing outside needs to change, though I should check no other code in the method refers to `db`. Behaviour stays the same: same path, same connections, same existence check. No new test is needed beyond confirming it still compiles and the state code read still works.